Opening a prompt dialog with no title currently fails instead of showing anything, so a simple notice like "Saved" with an OK button cannot be shown. A dialog with no title should show its message alone, with the title area hidden, and close normally when OK is tapped.

When the dialog is launched, the title and message are passed to DialogInstance through title.Replace("#", "\n") and msg.Replace("#", "\n"), with no check for null. A null title therefore throws before the dialog is ever built. I will guard both strings and pass null through unchanged, rather than making callers pass an empty string, because null is the natural way to say "no title". I still need to confirm that DialogInstance hides refTitleText when the title is null, and not just when it is empty.

While I am in this reset code, I see that refCloseButton is only turned off for EFinishing.noSkiping and never turned back on. After one unskippable dialog, later dialogs would probably keep the close button hidden. I will set its active state directly from finCond != EFinishing.noSkiping, still guarded by the null check. The menu test should launch a dialog with a null title in Ok mode with a timeout of -1. It should assert that the title text is inactive, that the message reads "Saved", and that tapping "ok" clears rootDialog.